PrestaShop sites currently have no way to take over the addresses of an existing IPS site. When a shop moves from IPS to PrestaShop, its old product and manufacturer URLs are lost. I want a conversion that sends the PrestaShop site the correspondence tables for products and manufacturers. Each table must carry the licence's passphrase, and the site must refuse a table signed with any other phrase.

The scheduled PrestaShop task also needs to respect the licence. When the PrestaShop bridge option is missing, it should return an error straight away and never contact the site.

Today the PrestaShop tests build a `ReplicationDaemon` over a test database and hand the action a `ContexteReplicateur` that holds one pooled connection. The daemon has no licence, so no behaviour can depend on licence options or on the licence passphrase. The web service is built as `new PrestaShopWebService(ctx, config, null, true)`. I am dropping the two trailing arguments, so the constructor takes just the context and the site configuration. It is unclear what callers relied on them for. Every caller has to be updated, and I still need to check the call sites outside the tests.

To exercise licence-dependent paths, the test helper `AvecSite` gets an optional licence string that is parsed and set on the daemon. Its default is a bare licence with only an id. Existing tests keep working unchanged, and a test that needs a passphrase passes its own licence.

The IPS-to-PrestaShop conversion reads a lot, and its reads probably nest: it walks IPS-published models and brands while also looking up what PrestaShop has already received. A `ContexteReplicateur` on a single connection is a poor fit for that. So the test uses a small workstation-style `ContexteMetier` that takes its reads from the daemon's `SqlPool`, one connection per read. It delegates `SendToReplicateur`, the file sends, `EnqueueWork`, `Transaction`, `Commit` and `RollBack` to the service context. It reports no transaction of its own, and its lock and unlock do nothing. This matches how the conversion will really run, from a workstation rather than inside the replicator. A full replicator context would hide nested-read problems.

For the conversion test, site 2 is an IPS site with main domain `http://ips.example/`. It publishes critmod 1 and names brand 1 `laine-et-cie`. Site 1 is the PrestaShop site, and a catalogue sync runs first so it has received product 1 and the manufacturer. The stub server then has to accept correspondence tables for the IPS host `ips.example` and check them against a phrase. It records them per resource, so `products` maps the IPS key `1` to the PrestaShop id `1`, and `manufacturers` maps the smart URL `laine-et-cie` to `1`. The test needs the stub to expose the host, the phrase and the received maps. The stub also keeps a journal of requests, which the cron test uses. These pieces live in the stub project and still have to be written.

I pin down two outcomes. First, with the licence passphrase matching the site's phrase, both maps arrive with the right keys. The products map is keyed by the IPS product identifier and the manufacturers map by smart URL, not by the brand number. Second, once the site's phrase changes, the same conversion must fail visibly with an exception, rather than logging quietly and carrying on. An easy mistake here is comparing the domain with its scheme or trailing slash against the bare host. The stub is keyed on the bare host, so the conversion has to derive the host from `main_domain_name`.

For the cron task, `PrestaShopCron.Execute` with `PrestaShopCronArgs { No_Site = 1 }` under the default licence must return a result whose `IsError` is true. The stub's journal must stay empty, which proves the option check happens before any request to the site. Throwing instead of returning an error would break the scheduler's handling, so the test asserts on the returned result.